When a row from ld-integrar-tabelas fails to integrate (for example, its insert hits a missing column), the earlier record with the same key is already deleted and is lost. A failed row should leave the target table exactly as it was, with the earlier record kept.

Today TabelaIntegrada builds a WHERE filter from the key fields and binds their parameters. It runs the DELETE with execQueryUpdate and checks Sucesso, then binds every field and runs the INSERT as a separate statement. When the INSERT fails, as with ldp_deposito lacking a "nome" column, the DELETE has already taken effect. So the old 'ALM' row disappears even though the row is reported as failed. Only a failed key check or a failed DELETE stops it early.

I'll add execTransacao to the data-access class. It runs the whole SQL inside one DbTransaction on the command's connection, so either all of it commits or none of it does. The DELETE and the INSERT go together as one batch separated by ';'. Because the key fields are also among the fields, the INSERT's parameters cover the DELETE's placeholders too. That means the separate key binding goes away, otherwise each key would be bound twice. I still need to check how Executar handles an exception and disposes the transaction, so that a failure actually rolls back. The test should seed ldp_deposito with 'ALM', run "tabelas", and assert that 'ALM' is still there while the failure message is still recorded.